The import code that replaces unsupported application links with plain text elements, and that strips unsupported resources from variables, is hard to read and review. It has throwaway locals, numbered index variables, needless casts and properties read twice. Please tidy these spots so the logic reads plainly and is easy to maintain. The text written to the warning log and to component annotations must stay exactly the same. So must the order in which the old link element is removed and its text replacement is added, since the collection looks components up by name.

The application-link loop builds a 15-part string array for the warning. It copies `_reportLog` into a local `reportLog` first. It fills slots 6, 8 and 10 through locals `index1`, `index2` and `index3` and temporary strings `str1` to `str3`. Before each comparison it reads `LinkDisplayType` and `LinkDisplayStyle` from the element again, even though both were already read into locals a few lines up. The button size is formatted from a hand-built `object[]`. The final concatenation goes through `str5`. After that, a new `TextDialogElement` is stored in `component1`, copied into `component2`, and only then added. In the two resource-removal methods, `variable` is cast to `Component` into `componentBase` just to set `Annotation`.

None of this is wrong, but it hides the actual structure: fixed slots in an array, a conditional size block, a conditional image line and conditional notes. The fix I want is to write each slot straight into `strArray` by literal index, call `_reportLog.AddWarningEntry(string.Concat(strArray))` directly, and give the replacement element one meaningful name, `textElement`. In the resource methods I can set `variable.Annotation` directly.

I could go further. I could collapse the array into one expression like the annotation line, or pull the shared detail text into a helper, since the warning and the annotation repeat almost the same content. I am not doing that here. The slot layout is documented by the comment above it, and keeping the array keeps that comment accurate. Merging the warning and annotation text is riskier, because the log starts with a message while the annotation starts with `RemoveUnsupportedAppLink_Note`. Any small difference there would change user-visible output. So the long annotation expressions stay as they are, with only the receiver renamed.

A few details need care. Reusing the `linkDisplayType` and `linkDisplayStyle` locals instead of re-reading the properties only gives the same result if those getters are plain and nothing between the reads changes them. Nothing in this loop touches the element in between, so I expect no difference, but I should glance at the property definitions. Passing the two sizes as separate arguments to `string.Format` gives the same text as the explicit array. The remove-then-add order must stay as it is, because both elements share a name. For `variable.Annotation`, I still need to check that the variable type inherits `Annotation` from `Component` and does not hide it with its own member. If it did, setting it through the derived type would write a different slot than the cast did. The read side already casts explicitly, so keeping the write consistent with it matters.

Nothing outside these methods should need to change. The behavior and signatures stay the same, and the `_reportLog` field is the same object the local held.

Tests should compare exact strings. For application links, cover these cases: a button versus a non-button, an image style versus other styles, an empty caption versus a set one, and an empty annotation versus a set one. Check that the single warning entry and the new text element's annotation match expected text character for character. Also check that the collection holds one text element under the original name. For resources, cover HtmlHelp, WindowsHelp, FolioInfobase and CustomProgram. Check that an existing annotation is kept with a newline before the appended note. For the multiple-choice variant, check that the option name appears in both the log and the note. Finally, check that `Resource` is reset to a new empty `Resource`.